When a GUI box shows content whose choice interface asks for 'Ok' and 'Cancel' buttons, such as an event's combatant selection before a menu screen is opened, the box draws no such buttons. Mouse or touch users have no way to confirm or back out of that selection by clicking. Boxes should show configurable 'Ok' and 'Cancel' buttons whenever their content asks for them. The buttons should be greyed out when inactive, and clicking them should accept or cancel just like the keys do.

Right now the dialogue content draws its text, choices, scroll view and portrait. It never consults the control interface about whether an Ok or Cancel button is wanted. That is why a cancelable combatant selection can only be left by keyboard. I plan to add a button settings block to the GUI box settings. When the content initializes, it builds the ok and cancel buttons only if the settings enable them. After the scroll view ends and before the inner portrait is drawn, it asks ControlInterface for ShowOKButton/IsOKButtonActive and the cancel equivalents. Drawing goes through one small helper that sets GUI.enabled from the active flag and then sets it back to true. A click on Ok calls Accept(). A click on Cancel calls Cancel(). I am deliberately reusing the existing accept and cancel paths so the button behaves the same as a key press. A null button, from a box that doesn't use it, or a button the interface doesn't ask for is simply not drawn.

On the test side, the existing non-cancelable selection test contains the whole event setup inline. I'll extract that setup into a helper that takes canCancel. The test should pin down both sides: pressing Cancel leaves no focus and no menu open, and pressing Ok after a fresh selection opens the menu. Each press needs a couple of frames to settle.